When a round is restarted, the countdown does not return to the full round length; it carries on from whatever time was left. Big-win state also survives into the new round. Each restarted round should begin with the configured time and a clean big-win state.

The reset routine zeroes m_progress, sets character_level back to 1 and refreshes the progress and level displays. It leaves init_time alone, and init_time is probably the value the countdown ticks down, so a restart starts with the leftover time. bigwin_start is also never cleared, so big-win tracking from the previous round likely leaks into the next one.

I could hardcode 120 in the reset, but init_time is public and may be set in the inspector, so a literal would ignore that setting. Instead I will store the starting value in a private round_time during the setup that does the GameObject.Find lookups, then copy it back into init_time on reset. I will clear bigwin_start to 0 in the same place. The test should restart a round, step the engine and assert that the time display shows a fresh countdown, for example "0:59" after 49 steps.